Button and command handling across the UI uses a different "was this clicked?" constant in almost every window. Examples are a click callback type on the window base, per-widget press/touch constants, Enter input codes, and ad-hoc OK codes. Nothing ties the constant a button posts to the one a handler compares against, so a handler can quietly stop reacting if the two drift apart. I want every window, including the palace key map screen, to recognise and forward button commands using one shared, project-wide set of command types, with no change to what each button does.

Right now every button handler in the palace key map child screen opens with the same gate. It compares `_type` against `WndBase.E_CALLBACK_TYPE.CLICK` and does nothing otherwise. The handlers behind this gate are FUNC_BTN_SUBJECT, GET, BONUS, TALK, TALK_EXEC, TALK_CANCEL, NEXT, BACK, UR_SCOUT, PALACE_KEYMAP and CHILD. Inside the gate they hide the screen and open a child window, or rebuild the button pattern through MakeButton, or forward the click. The gate only works if the button widget posts exactly that callback type. Other windows do the same job with other vocabularies: GVWndComBtn has CT_PRESS, CT_OVER and CT_OUT, WndBtn has its own Enter input, GVWndOfficerSmall has an event enum, and GVWndCharaAwake has CMD_OK. Nothing in the code guarantees that these values agree. So whether a click reaches a handler depends on which widget sent it and which constant the handler happened to pick.

The fix I'm going with is a single shared enum, E_COMMAND_TYPE. Its COMMAND member stands for "the button was activated". Other members cover the rest of the vocabulary the widgets already use: OVER_ON and OVER_OFF, COMBO_OPEN and COMBO_CLOSE, and DRAG. Both senders and receivers use this enum. The alternative the code suggests is to keep the per-class enums and just make sure their numeric values line up, or to add `WndBase.E_CALLBACK_TYPE` as the canonical one and alias the rest to it. That would keep the mismatch possible and spread the meaning over several names. One enum that everything compares against makes a mismatch a compile-time rename problem, not a silent runtime miss.

In this file the change is mechanical. Every gate now checks `(int)E_COMMAND_TYPE.COMMAND`. The bodies stay as they are: the Hide-then-Create flows, the step check in FUNC_BTN_TALK_CANCEL, the message building in FUNC_BTN_TALK_EXEC, and the teardown-and-rebuild in FUNC_BTN_CHILD. The one spot that needs thought is FUNC_BTN_PALACE_KEYMAP. It re-posts the click to this screen's own ID so the owner can handle leaving, and it returns false even after forwarding. Its PostCommand must also send COMMAND, or the owner's handler for this child's ID will no longer match. Whatever owns this child probably still checks the old click constant for that ID, so I need to find it and switch it too. The return value stays false, since the comment ties that behaviour to this handler.

The same rule has to hold for every forwarding pattern elsewhere. Examples are GVChildCharaList re-posting grid clicks, GVChildDigSlot posting the map ID, ChildAnimeLbl and GVWndCheck re-posting under their own IDs, GVWndInvitePop posting its decide command, and GVWndCharaAwake's FUNC_BACK_TO_BRING. In each, the outbound post moves together with any inbound check. GVWndDeptLarge forwards `_type` as it is, so it follows automatically once its case labels change. ChildComboBase also posts open and close notifications. Those become the combo members, so any listener on a combo ID needs updating.

Edge cases: GVWndComBtn treats every command type as handled, including unlisted ones, and that must not change. GVChildDigSlot's disabled slot still has to swallow the click. The widgets themselves must actually emit COMMAND for a press. If some widget keeps posting its old constant, every handler gated on COMMAND goes dead for that widget. So I'll grep for the remaining uses of the old constants and leave none behind.

For testing, I'd drive each palace key map button through its registered ID with a COMMAND-typed post and check the effect. GET, BONUS, SUBJECT and UR_SCOUT should hide the screen and create their windows. TALK, NEXT and BACK should switch the button pattern. The PALACE_KEYMAP button should cause the owner to receive COMMAND on this child's ID while the handler itself returns false. A post with any other type should be ignored by every one of these handlers.